Many test classes build a "saved game at level N" the same way, by hand: quit, write the level keys, save, restart. Some classes keep private helpers for it, and a few skip the quit. I want one consistent way to start any test from a saved game.

Today the ads test builds its saved game inline twice. At the start it writes "tl" and "cl" to 30, saves and calls play.Restart() without quitting first. Later it runs "quit", writes the same two keys plus "inapp", saves and restarts. The Heroes test and the first Skills test also skip the quit. MetaTests has its own Saved helper and AwayCoinsTests has its own Relaunch. The level keys are always set together, so leaving one out by mistake is easy. Quitting first probably matters: whatever the session writes on quit could overwrite the values the test just set.

I'll move Relaunch onto Play. I'll also add a SavedGame(level, change) there that sets both level keys and then runs an optional callback for extra keys such as "inapp". Then every caller quits the same way, and the private helpers can go. For the ads test, the first case now quits before it writes. So I still need to check that the first session's quit doesn't disturb the cooldown or the interstitial assertions that follow. The second case should still show that an earlier purchase keeps interstitials away.